In the online game, a gift sent from one player to another (server message 104) does not fly from the sender's seat in the top bar, so no gift image appears on the canvas. The top bar should animate gifts from the players' seats. The give-up button should show only when online.

Right now the host wiring for the top bar (CCS_GameTopDlg) only hooks up the give-up dialog. askGiveUpDlg gets its confirm and cancel buttons bound to OnClick_GiveUpInAskDlg and OnClick_CloseGiveUpDlg. Nothing assigns the dialog's transPlayer field, and gift animation probably uses that field to find where a gift starts. So a gift message has no seat to fly from. I'll set transPlayer through the same Set helper to GameTop/ImageBg/Player, which is where the PlayerInfo seats live. That is simpler than giving the component its own lookup. I'll also start GameTop/ImageBg/ButtonGiveUp hidden. Init shows that button when online, so it shouldn't be visible before Init decides. I'll update the comment to match.

The online test should pin this down. After Bob (userid 8) is seated, it should have the server send message 104 with a gift from user 8 to user 7 and wait briefly. Then it should check that Canvas/ImageGift1(Clone) exists. That confirms the gift is spawned.